Error handlers across the forms call `.ToString()` on `exception.Message`, which is already a string. The extra call is noise that makes these handlers harder to read. The handlers should pass the message straight through, and what users see when an error occurs should not change.

In this file, three catch blocks show `exception.Message.ToString()` in a MessageBox and then call `DataAccessLayer.DataAccessClass.SendExcepToDB(exception)`. `Exception.Message` is a string, so `ToString()` just returns the same value. The output is the same either way, and the call only adds clutter. I'll pass `exception.Message` directly and keep the logging call and its order exactly as they are. In this file the dialog is shown before logging.

The same pattern is repeated in many other forms. Some of them name the variable `ex` or `excep`, and at least one logs before showing the message. I'll clean those up in the same pass and leave each one's ordering alone. A null `Message` would not behave the same with and without the call, since calling `ToString` on a null string throws, while passing it directly does not. Nothing observable changes for a non-null `Message`, so the only check needed is a build and a quick look at one error dialog.